Coins collected during a dive and the tutorial-completed flag can be lost when the player passes a depth band, and restarting from the pause panel can drop the run's coins. Passing a band should save progress without discarding unsaved state, and restarting should still bank the run's coins.

The band-passing code raises Player.Level; at 260 the level should end up at 1.5. It probably also writes or reloads saved progress at that point. If it does, it likely rebuilds state from the last save, or saves only part of what the player has, so anything earned since the last save is lost. That would cover money picked up this run (MoneyInSafehouse should reach 105 after a Money 5 trigger), the tutorial flag, and perhaps TimesMapStarted. I want the band save to merge the current in-memory progress rather than overwrite it. That seems better than adding more save calls elsewhere. TimesMapStarted must stay at 1 so the save does not count an extra map start.

ResetLevel from the pause panel likely leaves the game paused, or skips the path that banks coins. It should hide PausePanel, clear GamePaused, and after a short run show MenuUI with the coins added. Tests should pin down level, money, the tutorial flag and the start count after a band, plus the pause state, menu and money after a reset.